The gear-based level used for box pricing comes out wrong. When a unit's equipped weapon, armor, earring, necklace and ring are weighed together, each item's contribution is computed from the wrong item values, so the result does not track how far the gear has been levelled and enhanced. Prices derived from it are therefore off. Each equipped item should count according to its enhancement bonus, enhancement and level, so that better-upgraded gear yields a higher co-level and a fitting price. Empty slots should still count as zero, as they do now.

The code fetches each of the five parts in turn: weapon, armor, earring, necklace and ring. For every part that is not null, it adds GetItemCoLevel for that item, scaled by the matching multiplier from CItemPrice. The weapon and armor have their own multipliers, and the three accessories share m_fAccessoryBoxPriceMultiplier. The trailing comment says the divisor always includes all five slot weights. The fault is in what each call receives. It passes pItem.iUseLevel, pItem.bGradeLevel and pItem.bLevelIncrement, which are probably not the quantities GetItemCoLevel's three parameters stand for. The item's real upgrade state seems to live in ENHANCE_PLUS, ENHANCE and LEVEL. I still need to confirm GetItemCoLevel's parameter order and types before relying on that.

The fix I prefer is to pass pItem.ENHANCE_PLUS, pItem.ENHANCE and pItem.LEVEL, in that order, at all five call sites. The alternative is to reshape GetItemCoLevel to fit the old fields. That would probably affect any other callers, which I should check, and the function's contract is not where the bug is. Because the five blocks are identical apart from the part and the multiplier, each needs the same argument change, or one slot would stay inconsistent. I also need to check that the types of ENHANCE_PLUS, ENHANCE and LEVEL convert cleanly to the parameter types, so no value is silently narrowed.

The null checks, the multipliers and the divisor comment stay as they are, so an empty slot still adds nothing while its weight remains in the divisor. A test should equip items with distinct, known ENHANCE_PLUS, ENHANCE and LEVEL values and assert that item_level equals the weighted sum of GetItemCoLevel over those values. It should use values that would expose swapped arguments. A second case should leave one or more slots empty and confirm they contribute zero.